When a sprite's animation line uses a frame range such as "1-3", its summary and its length both count the range as a single frame. A three-frame walk then shows as "1f" and lasts 250 ms. Following parts start too early, because the next part's start time is chained from this length. A range should count every frame it covers, in both the label and the duration.

Today both the summary getter and the duration getter split `Animation` on commas and use `indexes.Count` as the frame count. They take the larger of that and the translation count from `AnimationTranslationTransformation`, at 250 ms per frame. A range token like "1-3" is one comma-separated entry, so it counts as one frame. The comment on the duration says `OnAddPart` uses this value to chain start times, so the undercount moves every later part. The code that builds the frame list already parses lines with `AnimationLine.TryParse` and checks `line.Frames` against the frame count, so ranges are understood there. I'll reuse that parser in both getters and count `line.Frames.Count`, rather than write a second range expander here.

If the line fails to parse, I fall back to the old comma count, so malformed text still gets a length instead of zero. The translation count still wins when it is larger. The displayed indexes stay as the first three raw tokens, with "+" when there are more than three, so "1-3" still reads as written. Only the count and seconds change. I need a using for the `AnimationLine` namespace. A test should pin down that a sprite animated as "1-3" reports three frames and 750 ms. It should also check that its path steps fall 250 ms apart.